The calls list shows a second row for the same person when a call to someone already listed arrives with a new call Sid. Each receiver should appear once, with their entry refreshed in place. An update whose call log isn't stored locally should be ignored, not put into the list as an empty entry.

When a `VoiceCallLogUpdated` arrives, the handler loads the `VoiceCallLog` from the account's DB instance by sender and Sid. It then looks for a row in `_viewModel.CallsList` by `VoiceCallSid` only. A new call to a receiver who is already listed has a different Sid, so it misses and gets appended as a duplicate. Also, `item` is never null-checked. If the DB has no matching log, a null probably gets added to, or swapped into, the list.

I'll return early when `item` is null. I'll keep the Sid match first, so an exact match still wins, and fall back to matching on `ReciverId` only when no row has that Sid. Matching on receiver alone could pick a different row whenever the Sid row exists, so that order matters. The in-place replacement and the append path stay as they are.

Tests should check four things:
- A new Sid for a listed receiver replaces that row at the same index.
- A new receiver is appended at the end.
- An exact Sid match still replaces its own row.
- An update with no stored log leaves the list unchanged.